On a machine without a C:\DorvinixV3 folder, the message send and error-logging paths throw instead of saving their XML and text copies. An unknown system code also crashes with an index error rather than reporting failure. Both cases should fail cleanly and return an error result.

Right now the send routine writes the outgoing message to C:\DorvinixV3 under a name taken from MesajTipi. The catch block writes Cvp.txt to the same folder. Neither checks that the folder exists, so on a fresh machine the first write throws, and in the catch block that hides the real exception. The system lookup runs the select on sistemler and reads dtSistem.Rows[0] directly, so an unknown kodu throws an index error. Before any write I will call Directory.CreateDirectory, which does nothing when the folder is already there. I prefer that to a startup check, because every write stays self-contained. The same guard goes into the other files that write to this folder.

When no row comes back I set sonuc to -1, dispose sqlR and return. On success, fncK_ is now disposed as well, matching the catch block. A test should check that an all-zero GUID code gives -1 and that a known code still gives 1.